The new-job page is only checked for its URL today. The server behind it is not checked: whether it really serves the "New install job" page when given the current session token, and whether it refuses a wrong token. That gap leaves the token guard on the page untested.

Right now the test runs AddJobCommand and then only asserts that NewJobViewModel's Url ends with the locksmith index path plus the token from ISessionManager. Nothing actually requests that page. So the embedded server could serve it to anyone, or fail to serve it at all, and the test would still pass. The other files probably make the server host the page and check the token. This test needs to exercise the real request path instead of trusting the string.

I'll open an HttpClient and take the PathAndQuery from the view model's Url, so the token carried is exactly the one the app produced. Then I'll request it against app.Url and assert that the body contains "New install job". I'll also request the same path with an extra "0" appended, which spoils the token, and assert Unauthorized. The test method has to be async for this to work.